After a run is cancelled, starting a new run with Next writes no contacts, because the cancelled state seems to carry over. A fresh run should write its output as normal. A test should also be able to get past message boxes a run shows.

The cancel flag, pauseTask, appears to be set when a run is cancelled and never cleared. So a run started afterwards with Next probably sees it still set and stops before writing anything. The fix belongs in the wizard: clear pauseTask at the start of the run, before the work begins. The harder part is the test. It has to set pauseTask, start a run with Next, wait until the worker thread is gone, and then count the cards written to out/in/a.copy.vcf.

A run can stop on a modal box shown on its own thread, and nothing in the test would ever answer it. So I am adding a helper to the test Wizard. It finds the modal forms in Application.OpenForms and closes each one through BeginInvoke, so the close runs on the thread that owns the form. It takes a snapshot with ToArray first, because closing a form changes that collection. It always returns true, so it can be chained with && in front of the worker check inside the wait condition passed to Next, and it runs on every poll. I am also making Scan internal, so the new test can reuse it. The test should pin down that both contacts, 2 cards, are written.